In the relay settings dialog, pressing Enter in the multi-line "TURN URLs (one per line)" box does not start a new line. It triggers the dialog's default action instead, so users cannot type several relay URLs. Enter should insert a line break in that field.

In RelaySettings, the urls TextBox has Multiline set, a fixed Height, and vertical ScrollBars, and it is filled from existing.Urls through Lines. AcceptsReturn is not set, though. In a WinForms dialog with an accept button, Enter in a multiline box that lacks AcceptsReturn probably goes to the form's default button rather than into the text. The field's label asks for one URL per line, so typing the list by hand is awkward and can end in an early Save. The simplest fix is to set AcceptsReturn = true on that one TextBox. Email, username and password are single-line fields, so Enter should keep submitting from them.

The dialog test that sets the field's Text directly would pass whether or not the box accepts Return, so it cannot catch this. In the first Answer callback, I'll assert that the "TURN URLs (one per line)" field has AcceptsReturn set before clicking Save. The rest of the refusal sequence stays as it is.